The soul stone response handlers in GamePeerListener, including the list handler, store the parsed server reply in a local named `acket`. That name reads like a typo of "packet" or "ack." It makes the handlers harder to read and to search, and it sits next to the real `packet` parameter. Please rename it to a clear name in all of the soul stone handlers, and keep every behaviour exactly as it is today.

In the list handler, ReceivePacket parses the P_SOULSTONE_LIST_ACK into a variable called `acket`. The handler returns if that is null. Otherwise it sets the PID_SOULSTONE_LIST_REQ cooldown to float.MaxValue. Then, for each entry, it adds a default soul stone built from Serial and Id, Count times. The odd name has nothing to do with behaviour; it only reads badly next to the `packet` parameter. The make, upgrade, sell and equip handlers use the same name, so I am renaming it to `ack` in all of them together. That keeps the naming consistent across the partial class, and grep for the reply variable gives one answer. The same name also appears in a comment in the equip handler, which mentions a throw at `acket.Result`. I am updating that comment so it still matches the code.

This is a pure rename inside method scope. `ack` does not clash with any parameter or other local in these methods, because each has only the `packet` parameter and locals such as `i`, `j` and `SoulStone`. The null check, the cooldown call, the loop bounds and the manager calls all stay as they are. Behaviour must not move, including quirks such as the missing null checks in the other handlers, so I leave those alone. A compile of the whole project is the real check. The existing tests for soul stone list, make, upgrade, sell and equip handling should pass unchanged. The most useful one to confirm is that a list reply with Count 0 entries still adds nothing.